Importing saves can end up writing into some other folder when a directory on the way to the Calsatra save folder is a link. This happens when the save folder itself does not exist yet. The import should refuse with the usual "no shortcuts or links" message and leave the linked folder untouched.

Before creating the save root, the importer walks from `root` up through its parents and calls `RejectLink` on each one. The loop condition requires `check.Exists`, so the walk stops at the first directory that is missing. On a first import the save root usually does not exist, so the loop ends at once and no ancestor is examined. If a parent such as the install's `user` folder is a symbolic link to another directory, `Directory.CreateDirectory(root)` then follows it and builds the tree inside the link target.

I want to keep walking all the way to the filesystem root and run `RejectLink` only on the directories that exist. A missing directory cannot be a link to an existing folder, and its parent still needs checking. This keeps the existing rejection path and message, and it still runs before anything is created.

The test should put a symlink at `output/user` pointing to a fresh directory and attempt an import. It should assert the exact link message, and that the target directory stays empty.